The KCube NanoTrak's XY scan does not really scan. It fills every point of the 96 x 96 grid with the same single reading, reports that scanning ended the moment it started, and always says it is not scanning. The scan should run on the device over the whole travel, with lines arriving while it runs. IsXYScanning should report true until the scan finishes, and ScanningUpdate(false) should fire when the scan ends, whether it is stopped or finishes by itself. Then callers get a real signal map and can wait for it.

Today RequestXYScan takes one GetReading, scales its relative reading to a byte from 0 to 255, and fills all 96 lines of a local dictionary with that value. It raises ScanningUpdate true and then false at once. IsXYScanning returns a hard-coded false, and StopXYScan only verifies the device. No scan reaches the device, so there is no position-dependent data and nothing to wait on. I'll hand the request to the device with Values(1).RequestXYScan. IsXYScanning and StopXYScan will ask the device directly, and availability will come from the device's lines instead of the local dictionary. Lines arrive from 95 down to 0, so a whole scan is in when line 0 is in. Reporting the end is the tricky part. A scan that finishes on its own never goes through StopXYScan. So I'll keep a flag that is set when a scan starts, and OnStatusUpdate will check it against IsXYScanning on every poll. ReportXYScanEnded clears the flag under a lock before raising false. That way a stop and a poll that race each other still produce only one false.

The test connects a simulated cube and sets Range5. It checks that the device is not scanning before the request and is scanning right after it. It then waits up to 10000 ms for line 0, expects scanning to be over by then, and checks that the point at line 48, position 48 reads more than 50 above line 0, position 0. That last check shows the signal depends on position. It probably needs the simulator to model a peaked signal, which I should confirm.